When I connect a meter whose firmware is out of date and its battery is below the low-battery threshold, the app shows the "battery too low to update" popup instead of the update popup. Tapping OK should close that popup and leave me connected to the meter on the main page, with its name and a Disconnect button, just as if I had cancelled an offered update. That is not what happens today. A low battery should only skip the update. It should not cost the user a working connection.

When a connected meter's firmware is older than the latest, the check compares the stored battery level against LowBatteryLevelPercent. If the battery is low, it opens BatteryLowPopup and returns. Only in the other branch does it set _isFirmwareUpdateShown and open FirmwareUpdatePopup. The view model subscribes to a "DialogResult" message from FirmwareUpdateViewModel, and OnFirmwareUpdateClosed probably carries on with the connection once that popup closes. Nothing listens for BatteryLowViewModel. So when the user taps OK, the flow is never resumed, and the flag that OnFirmwareUpdateClosed likely checks was never set.

I'd rather not write a second handler that repeats the post-update logic. Declining for low battery should end exactly like cancelling an update, so the battery popup's result will be routed into OnFirmwareUpdateClosed as DialogResult.Cancel. The handler ignores what the battery popup actually sends and passes a null sender, so I still need to check that OnFirmwareUpdateClosed doesn't use its sender. For the same reason, _isFirmwareUpdateShown is set before the battery branch, so both popups leave the same state behind. A comment there will record that BatteryLowPopup answers like a cancelled update.

The new subscription needs a matching unsubscribe next to the others, otherwise it would leak or fire twice when the page is set up again. A test should connect a meter with old firmware and a low battery, tap OK, and then check three things: no FirmwareUpdatePopup appeared, the main page shows the meter with Disconnect, and the stored FirmwareVersion is still the old one. The normal update path and the retry path should be covered alongside it so that sharing the cancel handler doesn't break them.